The controllers reach the engine and config through an awkward `GetEngine.Invoke()` / `GetConfig.Invoke()` form, and even mix it with the plain `GetConfig()` form in the same method. The category screen is a clear case: one limit check uses `GetConfig().proVersion` next to `GetEngine.Invoke().GetConfig().categoryLimit`. Every call site should use the plain call form the same way, across the category, action, settings and context-modal code and the other controllers. This makes the screens easier to read and keeps the access style consistent. No screen's behaviour should change.

Today every screen controller reaches the engine by writing `GetEngine.Invoke()` and then chaining off the result. In the category screen, `Start` uses it for analytics, the tour check, the interstitial and the title. `AddNewCategory` and `EditCategory` use it for the modal holder, the colour manager, the config limit, `RefreshController` and `BuyPremium`. The settings screen and the context modal do the same, and some places use `GetConfig.Invoke()` too. Yet the category limit check already calls `GetConfig().proVersion` directly. So one file mixes both forms, and the explicit `Invoke` adds noise to every chained line.

The plain call form works whether `GetEngine` is a delegate field or an ordinary method. So I can rewrite every call site to `GetEngine()` and `GetConfig()` without first deciding how the accessor itself is declared. I still need to look at the base `Controller` and the view base that `ContextModal` derives from. If the accessors are turned into methods there, every `.Invoke()` left anywhere stops compiling. That makes a full sweep of the project necessary, not just the files I'm touching now. The compiler will point out any I miss.

I'm tempted to also collapse `GetEngine().GetConfig().categoryLimit` into `GetConfig().categoryLimit`, since the line beside it already reads `GetConfig()` directly. I won't. I can't be sure both paths return the same config object without checking. This change is meant to be purely about syntax, so each expression should still go through the same objects as before. The same applies to the location limit in `ContextModal`, which keeps going through the engine's config.

Nothing about control flow should move. The tour still runs only when `ShowTour` is true and the `Tour_Categories` (or `Tour_Actions`) key is absent, and the key is still added right after. The free-version category check stays a strict `Count < categoryLimit`, with `proVersion` short-circuiting it. The location clone check stays `Count >= locationLimit`. `SortMethod` is still compared against 2 and then 1. As for edge cases, if the engine accessor were ever null, both `Invoke()` and the direct call throw the same way. I'm not adding any null handling, because that would be a behaviour change hidden in a cleanup.

Lambdas need care. `OnClickRightButton(() => GetEngine().GetAppLimits().BuyPremium())` and the `OnClick` handlers in the settings orientation modal still resolve the engine lazily when clicked, as they did before. I should not hoist the engine into a local captured earlier. That could change which instance is used if the engine is swapped between building the view and the click. Keeping each call inline preserves this.

For verification, the main check is a clean compile with no remaining `.Invoke()` on these accessors. Beyond that, a test should pin down that opening the category screen still sends the "Categories" analytics event, sets the title, and records the tour key once. Creating a category below the limit should still send "NewCategory" and refresh the controller. Being exactly at the limit on a free config should show the limit-reached modal with the correct count and limit. The settings screen should still show the current image resolution and the scale slider value.